The POS has no way to look up a member's points-exchange history from the cloud. Store staff need to search exchange records for a store within a date range. They should be able to filter by member card number, member name or exchange document number. If there is no login, the request fails or the cloud reports an error, the caller should get "nothing" back instead of a crash.

The customer-management BLL already wraps several cloud calls through InvokingAPI.HttpGet using APICommonData's base URLs and ReqestAuthorization. Nearby methods such as FindCustexruledetailInfo build ResultModel<DataTable> results. What is missing is a query against the exchange service's posCustexitemdetail list endpoint. I'll add a method that returns a typed List<CustExItemDetailMaster>, probably because the calling screen binds a list of objects. It returns null when there is no login token, the response data is empty, or the code is not "0" or data is missing, so the caller has one simple check, and the summary comment documents that. I build the URL from HttpURLYunExchange. All six parameters go through Uri.EscapeDataString, because names and codes can contain Chinese characters, spaces or ampersands.

Edge cases: no loginToken means return null without calling out. Empty response data means null. Then I parse the JSON and require code to be "0" and data to be present before converting. One risk is that EscapeDataString throws on a null argument, so callers must pass empty strings. It's probably worth checking the callers for that. A test should confirm the query string is escaped correctly, and that each failure path returns null.